Several failure paths in this Android screen leave the user stuck or uninformed. When the image download fails or is cancelled, the loading spinner never closes. When reading the submit reply throws, the spinner stays up and nothing tells the user that saving failed. When picking an image hits a .NET exception instead of a Java one, the generic error handling does not catch it. Every one of these failures should close the spinner and show a short message.

In the DownloadDataCompleted handler, the code reads data.Result without checking anything first. If the download errored or was cancelled, reading Result probably throws inside the callback, so progressDialogLoading never gets dismissed. I check data.Error and data.Cancelled at the top. On failure I dismiss the dialog, show the "Something went wrong" toast, and return. Empty byte arrays still go through the existing path. In the upload-completed handler, the UTF8 decode of e.Result runs before Dismiss(). The existing comment even admits the spinner stays open on an exception. The fix is to dismiss first and then decode, so the spinner closes on every outcome, and I update the comment to match. The catch block currently only calls SendErrorException, so the user gets no feedback. I add a long toast there with the same Thai wording the app probably uses for a failed save.

In OnActivityResult, the catch only handles Java.Lang.Exception. Managed exceptions, such as ones from stream or bitmap handling, escape it. Widening the catch to System.Exception covers both kinds. A test should check that a download error, a cancelled download, and an error result on submit each dismiss the dialog and show a toast, and that a managed exception during image pick still reaches base.OnActivityResult.